The combat effect code is cluttered with casts that do nothing. Every call that creates an effect through the effect manager's generic CreateEffect is wrapped in a cast to the very type it asks for, such as UnitMove, SpinCathrus, UnitJump or ObjDrawOnUnit. Nearby code also casts values to int when they are probably already int. This noise makes the effect state machines harder to read and review, and it hides the casts that actually matter. Please drop the redundant casts so the code reads plainly. Behaviour must not change at all.

Throughout this file, each state machine that spawns a child effect does so with a line like m_effect = (UnitMove)em.CreateEffect<UnitMove>(). It then calls Initialize or InitializeSpeed on the result. The same pattern appears for SpinCathrus, UnitJump, ObjUnitDisplayEntry, ObjNightAttackUnit and ObjDrawOnUnit, and inside loops that fill m_unitMove[i] and m_entry[i]. CreateEffect is generic in the effect type, so I expect it already returns that type. If so, the explicit cast to the same type adds nothing. I want to confirm the method's signature before relying on that, because these casts would be a real downcast if it returned a base effect type.

Why bother? The casts make each creation line longer, and they make a reader wonder whether a conversion is happening. That wondering is wasted on identity casts, and it dilutes attention from casts that really narrow or convert. The same clutter shows up beside this file. There are (int) casts on fields like ssiki_com, ssiki_adr, ssiki_dmess, my_ucnt, uflg, cmflg and ux, and (float)(int)(int) chains in the palette conversion. I plan to clear those in the same pass so the codebase is consistent.

I prefer simply deleting the cast over the alternatives the code hints at. One option is to switch to var. That would hide the effect type at the call site, and the field declarations already fix it for most assignments. Another option is a non-generic CreateEffect with a cast. That would move backwards. Keeping the generic call and trusting its return type is the smallest change and keeps the types visible where they are declared.

The edge cases are about types, not runtime behaviour. If CreateEffect<T> returns T, removing the cast cannot change what object is created or how it is initialised, so the moveCount setup, the jump in state 3 and the per-column ObjDrawOnUnit draws behave exactly as before. If it does not return T, the compiler will refuse the assignment, so a wrong assumption fails loudly rather than silently. For the int casts elsewhere, I need to check each field's declared type. If ux were a float, for example, dropping the cast before assigning to m_enemyPosX would not compile unless m_enemyPosX is float too. In the palette code, masking and shifting an integer element already yields an int, so the inner (int) casts are redundant. The result is still divided as a float by byte.MaxValue, so a channel of 31 still maps to 248.

No new tests are strictly needed, because the goal is identical behaviour. The build succeeding is the main check. If there is any coverage, the useful things to pin down are these: each created effect is of the requested type and runs through its states as before, and palette conversion gives the same channel values, including 248 for a full 31 and transparency at entry 0.